On the login page, a validation code stays in the session after it is checked, so one code can be submitted again and again. Each code should count for exactly one attempt. Recording the user in the shared online-users table also needs to stop clashing with pages that read it.

Today Login_ServerClick compares validateCode.Value.ToUpper() with Session["ValidateCode"] and never clears it. A code therefore stays good for every later post in that session until a new image is fetched. I will read the code into a local, remove it from the session, and only then compare. That way a wrong guess uses the code up as well as a right one. Removing it only on success would still let repeated guesses run against the same code. A missing code still sends the user to ValidateCodeError.htm, and they need a fresh image. The register and update-info pages share this pattern and need the same fix.

The write of UserName into the cached OnlineUsers Hashtable happens without a lock. The online-users listing enumerates Values, and a write during that enumeration can break it. I will wrap the write in Application.Lock/UnLock, and do the same in logout and in the listing itself. UnLock must come before Response.Redirect(..., true), because that call ends the request. A test should check that a second post with the same code fails.